PropertyItem's ValueChanging event is misleading. Subscribing sets IsReadOnlyMethod, but unsubscribing clears DependencyCallback, a different member. It also holds only one handler despite += syntax. The inactivity-period value item should be wired plainly, and this confusing member should go away.

Today ValueChanging looks like a normal event, but its add accessor assigns the handler to IsReadOnlyMethod. Its remove accessor sets DependencyCallback to null. So a -= neither undoes the += nor touches the member it set, and a second += silently replaces the first. Its doc comment calls it the dependency callback, which does not match what add actually does. The only caller I know of is the session inactivity setup, which does valueProperty.ValueChanging += OnDisablePropertyChanging. I'd rather delete the member than fix the accessors, because event syntax promises multicast behaviour that a single-slot property can't give.

The caller becomes valueProperty.IsReadOnlyMethod = OnDisablePropertyChanging. That is exactly what the add accessor did, so behaviour is unchanged, and the handler's signature already fits because add accepted it. I still need to search the project for any other ValueChanging subscribers before deleting it. A test should check that the disable-period value item's read-only state still follows the enabled flag as before.